The text console that drives the game can only tap buttons by name. The `list` command folds buttons that share a name into one entry, so only the first `UpgradeButton` can be reached. Nothing can be dragged: a sticker cannot be moved from its scroller onto a page. Scrollers such as the shop's items or the sticker book's pages cannot be swiped either. I want the console to reach everything a finger can reach. That means every tappable button, including ones that share a name, plus drags and swipes over the areas that take touches. Then a whole play session, stickers and shop included, can be driven by hand or from a script.

Today the input helpers are split in two. `SceneKit` has `ScreenPoint`, which takes only a `UIButton` and reads its `BoxCollider2D` offset. It also has `FindButton`, which loops over every `UIButton` and returns the first one with the name that is not disabled and is the first button under its own centre. The finger movements, `Touch` with a world point, `Drag` and `Swipe`, are protected members of the `Game` test base. They go through `scene.uiCamera`. The console program has no `Game` and cannot call them. Its `list` command also goes through `FindButton (b.name)` into a sorted set, so two buttons named alike collapse into one name and the second can never be tapped.

So the movements have to live where both the tests and the console can reach them. I'll move `Touch (phase, Vector3 world)`, `Drag` and `Swipe` into `SceneKit` unchanged in timing. `Drag` still presses, holds for `holdFrames` stationary frames, nudges up by 0.1 so a decoration leaves its scroller, moves, lifts, and advances 5 frames. `Swipe` still lerps over the first four of its 13 frames, holds, lifts on the last, and lets 1.5 seconds pass. They will use `UIManager.Instance.UICamera` instead of the test scene's camera, since that is what `ScreenPoint` already uses. Copying the helpers into the console would be simpler, but then the two would drift apart. The tests in `StickersTests`, `ShopTests` and `UITests` switch to the `SceneKit` versions. `TapAt` can stay in `Game`.

A swipe needs a point on a scroller, not only on a button. I'll add a `Centre` that takes any `Component`. For a `UIScroller` it uses the centre of `scrollArea`. For anything else it uses the offset of whatever `Collider2D` it carries, not just a box, since sticker decorations and other touch areas may use other shapes. `ScreenPoint` then widens to `Component` and projects `Centre`. A component with neither a scroller nor a 2D collider will throw. Callers should only pass things that take touches. `UITests` still taps a disabled buy button through `ScreenPoint`, and that keeps working because only the button filtering skips disabled ones.

For duplicates, I'll expose `Buttons ()`, the full list of reachable buttons, and make `FindButton` the first of it by name. The console can then number repeated names itself. The numbering follows the order `FindObjectsOfType` returns. It probably stays stable while the scene is unchanged, but that needs a look before I rely on "#2" meaning the same button across commands. `Tap (string)` keeps its behaviour: it returns false when no button is found and otherwise taps its centre.

One edge case is overloads. There will now be `Touch (phase, Vector3 world)` next to the existing screen-point `Touch`. `Vector3` converts to `Vector2` implicitly, so passing a screen point that is still a `Vector3` would quietly pick the world overload. Every call that means screen coordinates has to cast to `Vector2`, as the new world overload itself does. Calls elsewhere in the project need checking for this.

For tests, the existing sticker drag and page swipe tests and the shop swipe must pass as before. That pins down that moving the helpers changed neither camera nor timing. A check that `Buttons ()` holds both of two same-named buttons, and that `Centre` of a scroller lands in its scroll area, would cover the new paths.